Submitting feedback fails when the agent was already activated and logged in before the feedback page was created: the page never received the login message, so it has no agent to submit for. Feedback should still go out under the logged-in agent's workspace and login id.

Right now the submit path dereferences this._currentAgent! for both WorkspaceId and LoginId. That field is only filled in when the page receives an agent login message. A FeedbackPageViewModel created after login never gets one, so the field stays null. CanExecute still passes, because it only checks activation, sentiment and reason, so the user can press submit and hit a null reference. Waiting for a later login message won't help, since none comes. The user context already holds the current agent. The plan is to keep _currentAgent when it is set, since it reflects the latest login, and otherwise read the agent from this._credentialCache.Context.Agent. I'll use that one resolved agent for both the workspace id and the login id so they stay consistent. If both sources are null it still throws, as it does today; I'm not handling that case here.

The existing AppTests theory passes null for the feedback service and the user context. It needs stubs for both. The CreateFeedbackAsync stub should return a FeedbackDetail, and the SubmitFeedbackAsync stub should record its arguments. The context stub should return an agent with a known WorkspaceId and LoginId. When the command can execute, the test should run it without sending any login message and assert that SubmitFeedbackAsync received that workspace id and login id. Submission is async, so the test waits on a TaskCompletionSource with a timeout.